The project screen's region properties in Ixrerio.MP.Proj need to fetch one region's settings by its name, but the estimate-data layer offers no name-based lookup. It should return the named region from a given container, or from the stored profile or user settings when none is given. If no region has that name, it should return null.

Right now this class hands out containers and default region settings (GetDefaultRegionSettingsDoc, GetRegionSettingsContainerDoc), but it has no way to pick a single region by name. Ixrerio.MP.Proj's region properties call an async-shaped lookup with a callback, so I am adding one that takes the state, the name, the isSystem flag, an optional container and an onComplete action. When no container is passed, it loads the container with GetRegionSettingsContainerDoc(xm8State, isSystem). It walks the container with GetFirst/GetNext and compares Name exactly, the same way the region settings page's rollback matches regions, so both agree on which region is meant.

Nothing here is actually asynchronous. The callback runs immediately, exactly once, with either the first match or null. I am keeping the callback only because that is the shape the caller expects. A test should check three cases: a name that matches and returns its doc, a name that is missing and returns null, and an empty container that returns null without the loop running.